The test harness can only start a scene in client mode, so the new tests for the multiplayer duel's game server have no way to boot the program as a server. The cat's one-time welcome also leaks from one test into the next, so the lobby cat's first quote depends on which tests ran before. Each test should behave like a fresh process, and server startup should be possible from tests.

Right now the Game constructor always calls Host.Program.Start(scene, false), so a test has no way to start the server side. The new server tests want to construct a Game with the Lobby Subscene as a server and then drive the room. The simplest way is an optional server argument, defaulting to false, that is passed straight through to Start. That keeps every existing call site unchanged. Adding a separate factory would only duplicate the constructor.

Reset already clears the Purchuser's static store fields by reflection, because the store is set up once per process. LobbyCatManager has a private static welcomeSaid that works the same way. Once one test has seen the welcome, later tests would skip it. That breaks the tightened check that the first active quote index falls within 2 to 9, which is probably the welcome range. So Reset should also set welcomeSaid back to false, and the comment should now mention both. The reflection lookup will throw if the field is renamed, which is acceptable for a test harness. The tests should pin down two things: the cat test sees a welcome quote even after other lobby tests have run, and a server-mode Game registers its room.